The zip routine sets its compression level with a bare number, 9, so a reader has to know the library's scale to tell whether that means maximum compression. The intent should be readable at a glance, and the archives it produces should stay exactly as they are now.

The method creates a ZipOutputStream over File.Create(zipPath), calls zip.SetLevel(9), and then walks every file under sourceDir, reading each into a byte array and computing a Crc32. The 9 is a magic number. SharpZipLib's deflater names this level Deflater.BEST_COMPRESSION, which sits in the ICSharpCode.SharpZipLib.Zip.Compression namespace. That namespace is not imported yet, so the file needs a using directive for it along with the switch to the named constant. Writing a local constant or adding a comment would also work, but then the value would be declared twice. The library's own name says exactly what is meant.

Nothing in behaviour should change, because the constant is 9. The archive output and the entry loop stay the same. A test that zips a small directory and checks that the entries round-trip with matching CRCs would cover this. I could also check that the output is byte-identical to a run from before the change.